Position reports from GETPOS reach a listener only when one is attached to the autosampler's own event. A listener subscribed on the events object gets nothing. Reports should follow that object's subscribers. Each command should also expose its command name in one place.

Today GETPOS decides whether to queue a report by checking Autosampler.positionReportEvent. The delegation code that later fires the report also reads Autosampler.positionReportEvent rather than its own field. A subscriber on p7x00_DLL.events, which is probably that Delegation instance, is therefore never consulted. Both sides need to point at the same handler. I will make GETPOS test p7x00_DLL.events.positionReportEvent before it calls sequesterPositionReportEvent. The delegation will then check and invoke its own positionReportEvent, still passing itself as sender and keeping the existing try/catch. Other readers of Autosampler.positionReportEvent still need a look. A test should confirm two things: a handler on the events object receives the position strings, and with no handler attached nothing is queued.

Separately, each command class gets an internal ALIAS constant holding its wire name. GETPOS_cmd in the base class refers to GETPOS.ALIAS, so the name lives in one place. The older GETPOS_tokens literal stays as it is for now.